The pitch grading code in the recording service has some clutter that makes it harder to read. The note explaining that fractional multiples of the detection frequency round down (3.5 × 15 gives 52) sits above the case 2 and 4 checks, which only use whole multiples. The checks that really use 3.5 and 4.5 carry no explanation. There are also casts and parentheses that do nothing. Please tidy this up so each comment sits beside the code it describes and the checks read plainly. Grading and display behaviour must not change.

In the grading switch, cases 2, 4 and 3 compare `PatientPitchPoints.Count` against `(int)(2 * PitchDetectionFrequency)` and similar whole multiples. Above cases 2 and 4 there is a comment about the `(int)` cast rounding fractional multiples down, with the 3.5 × 15 = 52 example. Case 5 is the only branch that uses fractional multiples, `(int)(3.5 * PitchDetectionFrequency)` and `(int)(4.5 * PitchDetectionFrequency)`, and it has no comment. So the explanation is on the wrong branch, and a reader of case 5 does not see why the cast matters there.

I'll move that comment into case 5, directly above its condition, and drop the `(int)` wrappers around the whole-number multiples in cases 2, 4 and 3. Case 5 already compares `Count == 2 * PitchDetectionFrequency` and `3 * PitchDetectionFrequency` with no cast, so all branches will read the same way. The casts on 3.5 and 4.5 stay, because they do the truncation the comment describes. The example in the comment implies a frequency of 15, which suggests `PitchDetectionFrequency` is an integer. In that case an integer times a whole number is already an integer and the cast does nothing. I still need to check its declaration. If it were a double, removing the cast would change the comparison from truncated to exact, and for a non-integer frequency some of the 2×, 3× and 4× checks would stop matching. I won't remove the casts until that is confirmed.

Two smaller cleanups fit here. In `SetListenAnnotation`, the extra set of parentheses around `(Annotations[1] as DisplayTextAnnotation)` serves no purpose, so one pair is enough. In the series builder, `UpDownPlateau(x, (double)UpPitch)` casts an argument that the lambda never reads, per the comment just above it. Passing `UpPitch` as is gives the same value, whether it is already a double or widens implicitly. Dropping the cast changes neither the points nor the type.

I am keeping the grading thresholds as they are. The `GradingTop.Points[(int)(index * 10)]` lookups, the branch structure and the order of the checks all stay the same. The edge case worth keeping in mind is the fractional one: with a frequency of 15, case 5 must keep firing at 52 and 67, the truncated values, and the comment moving beside it makes that clear.

A test should pin down that, for an integer frequency such as 15, cases 2/4 fire at counts 30 and 45, and case 3 at 30, 45 and 60. Case 5 should fire at 30, 45, 52 and 67. The generated series from the up/down plateau function should be identical to what it is now.